The framework's image-visibility and viewer-mode enums have been reworked, and this form no longer builds. Its toolbar buttons (Zavřít, Obnovit, Editovat, Uložit, Storno, Detail) and three grids (tasks, monthly attendance, users) still use member names that the framework dropped. The form should compile against the current framework and look and behave as before. The buttons should still show their icons, and the grids should stay browse-only with no editing. The form is shared application code, so until it builds, nothing that depends on it can run.

Right now this form builds a menu of six AXMenuButton items: close, refresh, edit, save, cancel and detail. Each one gets a large and a small image from Supervisor.GetLargeImage and GetSmallImage, and each sets ImageVisibility to AXControl.AXImageVisibilityEnum.Always. Further down, three grids get set up: gridUkoly, GridMesicniDochazky and gridUzivatele. Each one sets ViewerMode to AXViewerControl.ViewerModeEnum.ReadOnly. gridUkoly and GridMesicniDochazky also switch off EnableNewData on the inner Grid. gridUzivatele's setup, at least in the part I'm touching, only turns off borders and the indent column and turns on auto column widths.

The cause is in the framework, not in this file. Both enums have been renamed and collapsed into fewer members, and Always and ReadOnly are probably gone. The sibling forms and the menu-building helper need the same treatment. Hide becomes None. Both and Image become Any. LargeImage becomes Large. List and ListView become Viewer. So the job here is to map each old member onto its new one, in the same way the rest of the code is being mapped.

For image visibility, I'm mapping Always to Any. That is where the other files send their "show the image" values, Both and Image, so it is the closest fit. It also matches what these buttons want: they supply both image sizes and expect one to be drawn. For the grids, I'm mapping ReadOnly to Viewer. It is the single browse-style mode the other code converges on, and GridMesicniDochazky in the sibling form is being set to Viewer as well. I could cast raw integers or add local aliases to keep the old names alive. I'm not doing either. A cast would quietly break if the enum values are renumbered, and aliases would spread names the framework has stopped using.

The edge case that worries me is meaning, not syntax. I need to confirm in the framework that Any really draws the images the way Always did, and does not fall back to caption-only in some toolbar layouts. Viewer is the bigger question. The menu helper now checks for ViewerModeEnum.Viewer on a non-read-only form before it suppresses the edit and copy items. These three grids will now carry that same mode, so those checks may start applying to them where they did not before. I still need to look at whether that changes which context-menu items appear. The grid-level EnableNewData = false stays in place on gridUkoly and GridMesicniDochazky, so new rows stay blocked there whatever the mode does. gridUzivatele does not set it in the lines I'm changing, so it relies on the mode alone.

Nothing else in this file should need to change: captions, BeginGroup, Enabled, the click handlers and the data sources all stay as they are. Other references to the old enum names elsewhere in the project still have to be found and converted the same way, or the build will keep failing.

For verification, the main check is that the form compiles. Beyond that, a test or a manual pass should confirm three things. First, each of the six buttons shows its icon. Second, none of the three grids accepts edits or new rows. Third, the context menu on these grids offers the same items it did before, especially edit and copy, since that is where the Viewer-mode checks could change what appears.